Our UI tests reach into private members of viewers and dialogs (such as m_data, crossSectionPanel, or a form's buttonOK) through a field-reading helper. Each module's test fixture carries its own copy: MapProject for maps, ChemistryProject for samples. So the cross-section editing tests depend on the map fixture only to read a field, even though they open no map. I want one shared, module-neutral way to read fields that every module's tests use. This keeps test suites from coupling to unrelated fixtures and makes new module tests simpler to write.

In this cross-section editing test, every read of a private member goes through MapProject.Field. That covers the viewer's m_data and crossSectionPanel, and the InterpretationForm's comboBoxType, comboBoxSoilList, templateTreeView, buttonAddTexture, m_textureTable, textBoxName and buttonOK. It also covers the polygon editor and its comboBoxTexture. The test itself drives the viewer through CrossSectionProject.Press and opens it through the cross-section viewer service. MapProject only shows up because it happens to own the reflection helper. The sample-module tests do the same thing with ChemistryProject.Field, and the map manager tests use MapProject.Field. So the same capability sits on several fixtures, and callers pick whichever one they already import.

The underlying problem is that field access is a generic test utility, yet it lives on classes that stand for a particular module's project setup. That coupling is misleading to readers, because a cross-section test appears to need map setup. It also spreads near-duplicate helpers across the suites. I want one shell-level helper, ProductShell.Field, and I will point every caller at it. I could instead keep calling whichever fixture is nearest, or add yet another Field on CrossSectionProject. Both options keep the duplication and leave the question of which one to use open for each new test. A single home answers it once.

I am moving only Field. The Press helpers stay where they are, on CrossSectionProject and MapProject, because pressing a named button is tied to how each fixture finds its viewers and toolstrips. The map tests, for example, still call MapProject.Press(viewer, "ButtonSave"). So in this file every Field call changes and the Press calls stay exactly as they are. In the map manager tests, one file gains a using for GALMETRA.Tests.OnlineSharing, probably because the shared helper is reachable from that namespace. I need to check which files need such an import and add it wherever the helper is not otherwise in scope.

The edge cases are in the generic usage. Calls ask for interface types, as in the ISampleReport read from a report. They ask for closed generics, such as Dictionary<ILayer, ColorShadeLayer> and Dictionary<SettingsControl, int>, and for a non-control System.Data.DataTable. Targets vary too: a viewer, a Form passed into a dialog callback, a nested control like the PolygonEditor, and a settings page. The shared helper has to resolve non-public instance fields on all of these, and probably needs to walk base types the way the existing helpers do. Its cast behaviour also has to match, so none of these call sites change meaning. I should compare the old MapProject and ChemistryProject implementations before deciding whether to remove or forward them.

Beyond this file, the other cross-section tests, the map manager tests and the sample-module tests all need the same replacement. That includes calls inside dialog-answer lambdas and inside BeginInvoke callbacks, which are easy to miss with a text search. Once nothing calls the module fixtures' Field, I can drop those copies, or leave them to forward to the shared one if other suites I haven't touched still use them.

There is no new behaviour to pin down, since this is a refactor of test infrastructure. The existing tests are the check, so they should pass unchanged. In this file that means the textures offered per interpretation type and the Gravel fill applied to the picked polygon. Elsewhere it means the grid and contour creation in the map tests and the sample list and report runs. If any field name were mistyped or a type mismatched, these tests would fail at that call. That makes them a reasonable guard for the move.